The mail reader code uses vague local variable names: generic names like "peek" for file collections and results, and single letters like "o" and "s" for parameters. This makes the parsing logic hard to follow. Rename them to say what they hold, without changing behaviour.

In this collection class, the AllFiles-style getter builds a FileCollection named peek and fills it from each MailReader's FileCollection. The FirstTextPart-style getter walks List and returns the first non-null item.FirstTextPart, also held in a local called peek. The name suggests peeking at a stream, which is what it means in the byte-reading loops elsewhere. Here it just hides intent. I'll call the collection files and the found part textPart. This matches the parameter rename of AddFiles to files and the same getter in MailReader.

The renames stay local to each getter, and nothing public changes. Both getters keep the same return values and order. In particular, the second still returns null when no item has a text part. I'll leave the real stream-reading peek in the splitter alone, because there the name fits. No new test is really needed. The existing tests on the aggregated files and on the first text part should pass unchanged, and the build should stay clean.